The Account Transaction List form's load handler is still named after the menu category list form, which makes the code misleading and easy to confuse when searching or maintaining either form. The handler's name should match the form it belongs to, and loading should behave as before.

The form's Text is "Account Transaction List", but its Load event handler is called frmMenuCategoryList_Load. That name probably comes from copying another list form. The name does nothing at runtime. It hurts readers: a search for the menu category handler lands here, and anyone reading this file is led to think of a different form. The handler sets up the list columns, and its comment warns that column order must match RefreshList and the ColumnClick indices. That setup does not change.

I rename the method to frmAcctTranList_Load. I also update the one place it is wired up, the this.Load += new System.EventHandler(...) line in the designer initialization. Both must change together or the file will not compile. I am not changing the handler's body. I still need to check whether any other code refers to the old name. A manual check should confirm that opening the form still fills the columns in the same order.